The level-select test checks that a stage from the garage's "go to level" path ends up selected by firing the RefreshContent event directly with a hand-picked stage as the payload. That skips the real path the player takes. When the player pages to a locked truck in the garage and presses its GoToLevelButton, the level select should open with the stage that unlocks that truck selected. The test should prove this through the actual UI clicks, not a synthetic event.

Right now the test reaches the level select, checks a locked stage's unlock rule, and then routes ZalnoviaUIEventCode.RefreshContent to ScreenNames.LevelSelect by hand with Stages[1] (quarry) as the payload. It then asserts that rows[1] is selected and rows[0] is not. Only after that does it click BackButton and check that the garage is current. Because the payload is built inside the test, nothing confirms that the garage's GoToLevelButton sends the right stage. If the garage sent the wrong StageInfo or none at all, this assertion would still pass.

I'll move the selection check after BackButton and drive it from the garage itself. I'll keep the UIVehicleSelectScreen returned by Assert.IsType, click NextButton twice to reach a locked truck, then click LockedPanel/GoToLevelButton. The level select screen should be the same instance shown earlier, and rows[1] should be selected while rows[0] is not. That covers the routing, the payload, and the fact that the screen is reused. The quarry local is then unused, so I drop it. Two NextButton presses is probably where a truck locked behind the second stage sits in the set library's order. I still need to check that against the vehicle data, because the test depends on it.